The "Check for updates" flow misreports failures and leaves resources behind. A malformed version reply is treated as "up to date". Cancelling the save dialog still starts a download. A failed download still shows the "Update downloaded" alert. A failed import leaves its temporary folder on disk. The main form also never releases its bar manager, image collection, look-and-feel and alert components when it closes. Users should see a clear error when the check or the download fails, and closing the form should release everything it created so nothing carries over into a later form.

In `InitializeComponent`, `barManager1`, `imageCollection1`, `defaultLookAndFeel1` and `alertControl1` are built with parameterless constructors, and `this.components` is never assigned. The designer's `Dispose` override probably only disposes `components` when it is non-null. If so, none of these four components is disposed with the form. The alert control and bar manager probably keep hooks, windows or timers alive after the form is gone. Two of the new update tests create forms and then check whether an "Update downloaded" alert appeared. Leftover alert state from an earlier form could probably make those checks unreliable.

The fix is the usual designer pattern. I create `this.components = new System.ComponentModel.Container()` near the top of `InitializeComponent` and pass it to the constructors of those four components so the container owns them. The container must exist before the first of them is constructed; placing it right after the resource manager is enough. I could instead dispose each component by hand in `Dispose`. But the designer regenerates this file, the container is what it expects, and any component added later is picked up without extra work. The `SaveFileDialog` and `OpenFileDialog` keep their current construction. I still need to confirm that the `components` field and the `Dispose` override actually exist and use this null check.

The rest of the work is in the form's logic. When the update check throws, show "The update check failed: " with the message and return, instead of falling through to "up to date". When the save dialog is cancelled, return before creating the `WebClient`. In `DownloadCompleted`, dispose the sender. If `e.Error` is set, show "The download failed: " and skip the alert. The import path gets a `finally` block that deletes the temporary `regpath` directory if it still exists.

The tests should pin down three cases. A reply of "not-a-version" gives a message starting "The update check failed: ". Cancelling the save dialog creates no setup file and raises no alert. A missing download URL gives "The download failed: " and no "Update downloaded" alert. The test helper needs an optional download path argument so it can point at a missing URL.